The cutscene code picks between branches by checking story flags written as bare numbers cast to the flag type, for example 8061, 8180, 8077 and 8074 in the desert Farma jump and the ice-cream-run cutscenes. A reader cannot tell which story event drives each branch without looking the number up, and a mistyped number would go unnoticed. These checks should refer to flags by their readable names from the flag codex so the intent is clear at the call site. In-game behaviour must stay exactly the same, and saved games must still load and behave as before.

Right now each of these cutscene branches calls CAS.Flags.Contains with a cast such as (FlagCodex.FlagID)8061. The desert jump uses that flag to choose between the boss cave and the empty-cave cutscene. The ice-cream run uses 8180 as part of haveGotPoop, which only counts while the quest is active. It uses 8077 to decide whether the shop owner's cannot-afford dialogue plays, and 8074 to pick the Milk or the Dairy confirmation line. The logic is fine. The problem is readability: the numbers say nothing, and the comments explain only what three of the branches do, not which story event each flag stands for.

FlagCodex.FlagID is already an enum, so the natural fix is to use its named members directly. I won't add local constants or explanatory comments, because those would duplicate names the codex already owns and could drift from it. The same pattern of raw casts probably appears in many other places across the project. Those should be converted the same way so lookups read consistently, including Add calls as well as Contains.

The main risk is choosing the wrong member. A name that maps to a different value would silently flip a cutscene branch, and nothing would fail to compile. So I pick each name by checking its numeric value in the codex, not by how plausible it sounds. Some names may not match the local wording. For 8180, the member is _SideQuest_TheRemedy_FarmaIsGrowingDesertRose, while the variable is called haveGotPoop. I keep that value exactly, and the naming mismatch is worth a separate look. Flags are probably stored by value in saves, so renaming at the call site does not affect saved data as long as the values match.

A test should pin each member I use to its number: _SideQuest_Desert_FarmaReleased to 8061, the desert-rose member to 8180, _SideQuest_Desert_IceCreamRun_CantAffordIceCream to 8077, and _SideQuest_Desert_IceCreamRun_TalkToMilk to 8074. It should also check that, with each flag set and unset, the cutscene builder queues the same follow-up cutscene and dialogue events as before.